The rank list panel's row-building loop is hard to read. It uses a long generic local name and a clumsy expression for each row's vertical position. I want it tidied so the intent is obvious, with rows placed exactly where they are today. This matches the cleanup going on in other panels.

Today the loop in PanelTitleList creates one Cell_title per entry in list_ranks. Each is parented under content and placed at y = (0f - ((float)i + 0.5f)) * 90f, so rows are 90 units apart and offset half a row. Content height is then set to Count * 90. Nothing is broken. The local named gameObject shadows the component property of the same name, and the subtraction-from-zero with an explicit cast hides a simple "minus (i + 0.5) rows" formula. I'll rename the local to go and write the position as -(i + 0.5f) * 90f. That matches how the other panels are being cleaned up in this pass.

The rewritten expression must give identical floats. Since i + 0.5f already promotes to float, the cast is redundant, and negating before multiplying equals the original. Row 2 must still land at -225. I'll leave the sizeDelta line untouched. A quick check should confirm the first rows sit at -45, -135 and -225.